The wrapper registration code passes bare negative stack offsets such as -1, -2, -3 and -4 to choose which Lua table a method, getter, setter or class value goes into. The same number means different tables depending on whether object or class registration is under way, so -2 is the instance getter table in one block and the static getter table in the next. That is hard to read and easy to get wrong when editing wrappers. I want every wrapper to name the table it targets, with Lua-side behaviour exactly as it is now.

Right now each wrapper's registration routine does its work in two phases. After BeginObjectRegister it calls Utils.RegisterFunc with -3 for instance methods such as Upgrade, -2 for getters such as material or version, and -1 for the matching setters, then closes with EndObjectRegister. After that the class phase uses Utils.RegisterObject with -4 to put UnderlyingSystemType on the class table. It also uses -2 and -1 again, this time for the static CURRENT_VERSION getter and setter. The only thing that tells a reader which table a literal refers to is its position between the Begin and End calls, plus the comments someone wrote beside them.

That reuse is the real problem. A bare -2 means "instance getters" in one block and "static getters" a few lines later. An offset typed into the wrong phase still compiles and quietly registers the member on the wrong table, or on whatever slot happens to be there. The comments help, but they restate the numbers instead of fixing them. The same pattern repeats across many wrappers, including KCrypt, LuaBehaviour and the DOTween option structs. So I want one consistent vocabulary everywhere.

My plan is to give each slot a named constant on Utils: METHOD_IDX, GETTER_IDX and SETTER_IDX for the object phase, and CLS_IDX, CLS_GETTER_IDX and CLS_SETTER_IDX for the class phase. Then I replace every literal with the matching name. The class getter and setter probably hold the same numbers as the instance ones. I still want separate names for them, because keeping them distinct is the whole point: a reader should see CLS_GETTER_IDX and know it is the static table. I also considered wrapping the calls in helpers like RegisterMethod or RegisterGetter. That would change the call shape in every wrapper and touch more than this needs. Named arguments to the existing RegisterFunc and RegisterObject keep the signatures and the call sites recognisable.

The edge that matters is that the constants carry exactly the values the literals had: -3, -2 and -1 for the object phase, and -4, -2 and -1 for the class phase. These offsets depend on how many tables BeginObjectRegister and BeginClassRegister leave on the stack. I still need to check those functions so the numbers stay tied to what they actually push. I also need to replace every literal in a wrapper, not just some of them. A file that mixes names and raw numbers would be worse than either style alone. The existing comments still describe the slots by number. They stay accurate, but I may tidy them so they refer to the names.

Other things have to move with this. The constants themselves need to be added to Utils. Every wrapper that calls RegisterFunc or RegisterObject with a raw offset needs the same substitution, which covers this file, the KCrypt, LuaBehaviour and DOTween option wrappers, and probably many more. Whatever produces or templates these registration bodies should probably emit the names too, so new wrappers don't bring the literals back. That still needs a look.

Since nothing should change at runtime, the test should pin down that behaviour is the same. From Lua, reading font.material and font.version should work, assigning font.version = 3 should reach the C# field, calling Upgrade on an instance should work, and reading and writing tk2dFont.CURRENT_VERSION on the class should work. UnderlyingSystemType should still return the type. A small assertion that each constant equals its former literal would catch an accidental renumbering early.